Writing enum values as XML attributes currently means casting every enum to object at the call site, for example DeviceType and CareAboutLevel here and similar spots elsewhere. Callers should be able to pass enum values to WriteAttr directly, without casts, and get the same attribute text.

In ExportXmlAttributes, m_DeviceType and m_CareAboutLevel are passed to WriteAttr as (object). That probably sends them to a general object overload that writes the value's text form. The casts add noise and are easy to forget. They also hide which overload is chosen: once the writer accepts enums directly, a leftover cast quietly keeps the object path. The same pattern appears for TransType and AlarmSymbol in other files, so I am removing the casts in all of them.

I need to confirm that WriteAttr on IXmlTextWriterEx resolves enum arguments without the cast, and not ambiguously or to a numeric overload. It should write the enum name exactly as the object path did, so existing XML stays compatible. IsStatOnly is computed from m_CareAboutLevel and remains a bool. A test should write these attributes and check that the DeviceType and CareAboutLevel text is unchanged.